The exception handlers in the settings file-path lookup log their messages through an odd construct. Each one wraps an ordinary string concatenation inside an interpolated string as its only hole. The logged text is correct, but the form is confusing to read and tends to draw analyzer warnings about needless interpolation. The logging calls should be plain and easy to read. Every message must read exactly as it does now.

In GetFilePath, each catch block (FileNotFoundException, ArgumentException, UnauthorizedAccessException, PathTooLongException, DirectoryNotFoundException, NotSupportedException) calls DebugLog.LogEvent with an interpolated string. The only placeholder in that string holds a concatenation of the "VerifyRepairSchedulerSettings.cs. GetFilePath:" prefix and the exception's Message. The interpolation adds nothing, because the expression inside it is already a string. It only hides what is being logged. I could turn each call into a real interpolation with the message as a placeholder. But the concatenation is what the code already uses, so the smallest change with no change in output is to drop the $"{...}" wrapper and pass the concatenated string directly.

The output stays the same character for character. Prefix, spacing and the colon right before the message are unchanged, and the catch order and the final return of FilePath do not change. One edge case is a null Message. Concatenation turns null into an empty string, and the interpolated form does the same, so even there nothing differs. The same pattern shows up in the tray-icon settings and system preference builder handlers, including GetPathToSystemSettingFile and its SecurityException case, so I'm cleaning those up in the same pass for consistency. A test could force one of these exceptions and check that the logged line still equals the prefix followed by the exception message.